The scoring helpers in the enumerable utilities can only be called as static methods, for example ComputeTotalScoreFromThrows(throws). They should read naturally on a throw or a throw sequence. Loops over dictionaries, such as per-player report data, should be able to unpack each entry straight into a key and a value.

EnumerableExtensions is a static class. Right now ComputeTotalScoreFromThrows takes a plain IEnumerable<ThrowRecord>, and ComputeTotalScoreFromThrow takes a plain ThrowRecord. Every caller has to name the helper class and pass the data in. Adding the `this` modifier to the first parameter lets callers write throws.ComputeTotalScoreFromThrows() and th.ComputeTotalScoreFromThrow(). The existing static-call form still compiles, so current callers keep working and the bodies stay as they are. The ranking helpers are getting the same treatment, so both sets of helpers will read the same way.

For the dictionary loops, I'm adding a generic Deconstruct extension on KeyValuePair<TKey, TValue> that hands back Key and Value. That enables foreach (var (key, value) in dict). Newer target frameworks already ship this method as an instance member, which takes precedence, so there the extension simply goes unused rather than making calls ambiguous. A test should check that both call forms give the same totals, and that deconstruction yields the matching key and value.